The tab dialog code has some confusing names. TabsDialog's help-button handler is called btnHelp_Click2, which suggests a duplicate or leftover handler. SingleTabDialog.ShowTab takes four doubles named p1..p4, which hides that they are two point coordinates. Please rename these so the code says what it means. Runtime behaviour must not change.

In TabsDialog, the help button's Click event is hooked to btnHelp_Click2, a private method. I see nothing here showing a btnHelp_Click that the "2" would be avoiding, so the suffix just misleads anyone looking for other help handlers. I'll rename the method to btnHelp_Click and update the one event subscription in the designer-style init block. Both edits sit in this file, and since the method is private, nothing outside the class can refer to it. Before renaming I'll grep the class for any other use of either name to be sure.

In SingleTabDialog.ShowTab, the doubles p1..p4 are passed straight to Tabin.OnLoadOperations along with pInitPt. Naming them x1, y1, x2, y2 reflects that they are probably the corners or endpoints of two points. I'm only renaming the parameters and their forwarding call, not their order or types, so callers keep working. I'd still like to check how OnLoadOperations names its own parameters, so the naming stays consistent. There's no behaviour to test. A build plus a manual click on the help button, which should still show help, is enough.